In the custom fields list of the preferences, moving several selected fields up or down goes wrong when the selection already touches the top or bottom of the list. The fields in that selection get reordered among themselves instead of staying put. A selection that cannot move further should remain unchanged, and other selected runs should still move one place as a block.

The move-up handler walks lvCustomFields from index 1 and moves every selected item up by one place. It removes the item at nIdx and, from the visible start of the body, presumably reinserts it one slot higher. The move-down handler does the mirror image, walking from Count - 2 down to 0. Neither loop checks the neighbour the item is moving into. If items 0 and 1 are both selected, item 1 swaps past item 0, so the selected block is scrambled even though it is already at the edge. A run in the middle works because its leading item moves first and vacates the slot.

The smallest fix is to move an item only when the neighbour it would move into is not selected. I check Items[nIdx-1] when moving up and Items[nIdx+1] when moving down. An edge run then stays where it is. A middle run still moves: once its leading item moves, the slot behind it holds an unselected item, so the next selected item passes the check. The other copy of these handlers in the project needs the same guard and a matching comment.

Tests should cover these cases. A block at the top or bottom stays unchanged in both order and selection. A block in the middle shifts by exactly one place with its order kept. A single selected item still moves as before.